The Wave Link views distinguish more device kinds than the device-type enumeration can express, so they have no proper value for them. The XLR Pro sub-type enumeration also carries a second spelling of one member, which makes its names ambiguous. Both enumerations should express exactly what the views need.

WaveDeviceType currently ends at WaveXLRServer, which was already appended for plug-ins like the XLR Pro. The Wave Link view models tell apart further kinds: software outputs, the OS mixer, containers, samples, virtual headphones, the 7HD models, NEKKO and the newer Wave Link hardware. I add these at the end, not in logical groups, so every existing member keeps its numeric value. Anything that stores or sends the number stays valid. No device detection reports the new kinds yet, and the comment says so.

XLRProSubType has UsbAux defined as USBAux. An alias like that makes ToString and name lookup ambiguous and repeats a value in GetValues. I drop it and keep USBAux. Every view that uses UsbAux still needs a look and a rename. A test should check that the existing WaveDeviceType values keep their numbers and that the new ones are distinct, and that XLRProSubType has no repeated values and USBAux parses and prints as itself.